The puzzle's debug text is garbled when a puzzle has more than one category. The extra categories show up after the isLandscape value instead of under categories. Each field should read cleanly in the log output, with all categories listed together, so the logs can be trusted.

Right now ToString appends `categories[0]` and then `isLandscape` in one chain. After that, the loop starting at 1 appends the remaining categories with ", " separators. With categories "a, b", the text comes out as categories: 'a', isLandscape: 'True, b'. The ordering is the cause. The loop's own comment says it continues directly after element 0, so `isLandscape` must not sit between them. I'm moving the `isLandscape` append into the chain that begins with `releaseDate`, after the loop. That keeps the single-StringBuilder style and the existing quote-closing pattern.

A single-category puzzle gives exactly the same text as before, with `isLandscape` still right after the categories field. An empty categories list still indexes `[0]`, which probably needs a separate look, and `names[0]` has the same shape. A test should build a puzzle with several categories and check that they appear together inside the categories quotes, followed by its own isLandscape field. The purchase response ToString also gets fixed to list the puzzle ids instead of the list object.